Migrating fitting inputs from an aid loses the values it read: a value read for a given program slot comes out as the default instead of being carried over. The migration should keep each value read from the aid for its program, because otherwise users lose their settings.

When I build the parameter identifier for an input, both the program-dependent and the plain variant pick the parameter type from the entity type. An entity of type Vector maps to FapiParameterType.VECTOR and everything else maps to PROGRAM_DEPENDENT_VECTOR. Those are not the kinds this migration deals with. It migrates ClientInput and ProductInput values, so the identifiers probably never match what was read from the aid, and the values fall back to defaults.

I'll map FapiEntityType.ProductInput to FapiParameterType.ProductInput and every other entity type to ClientInput, in both branches. Keeping the existing ternary shape and only correcting the types is enough. Other entity kinds, such as SecurityInput, would now land on ClientInput, and I still need to check whether they ever reach this code. The enum comment for VECTOR needs updating to say the migration does not handle it. A test should migrate Strength on EWindScreen with 42 for program 1 and assert that program 1 keeps 42 while program 2 gets 0.